The help menu's spells tab and its per-book sub-tab states (Dead, Ice, Thunder, Wind) each register and unregister themselves with the GUI manager by copying the singleton into a throwaway local named `tg` and then calling on it. Every state repeats that two-line ceremony, and the same pattern sits in the parent help menu scene states. It adds noise, and the cryptic local name tells a reader nothing. I'd like these states to register and unregister directly on the singleton, so the enter and exit code reads plainly. Listener behaviour must stay exactly the same.

Right now each nested state in SwHelpSpellsTabFsm does the same thing at the top of EnterState: it reads LgiGUIManager.onlyInstance into a local `tg` and calls `tg.AddListener(this)`. ExitState does the matching pair ending in `tg.RemoveListener(this)`. That holds for the Dead, Ice, Thunder and Wind sub-tab states. The local is never used again. Every later lookup in those methods already goes through the static LgiGUIManager.GetElement with the container names, such as "ctn_BoDeadSubTab" or "ctn_InfoArea", and the scoping parent (mainFsm.subTabContainer or mainFsm.tabPanel).

So `tg` adds nothing. Nothing else ever reads it, and its short name hides the fact that it is just the GUI manager singleton. It is probably copy-paste that spread from state to state. The fix is to call AddListener and RemoveListener straight on LgiGUIManager.onlyInstance, one line each.

I did think about a larger refactor. A shared base helper, for example, could do the listener registration plus the common GetElement lookups, since the four sub-tab states differ mostly in the container name. That would be a real structural change, though. It touches ordering relative to base.EnterState and whatever each state does after the lookups, and it needs its own care. This task is only about the redundant local, so I'm keeping it mechanical. I'm also leaving alone the odd spacing in the Wind state's `GetElement <iGUIContainer>` call. It compiles the same, and tidying it doesn't belong here.

Behaviour has to stay the same. Before, the code read onlyInstance once and then made one call on it. After, it reads onlyInstance inline once and makes the same call. The order of operations inside each method doesn't change. Registration still comes first in EnterState, and RemoveListener still comes first in ExitState, ahead of the element lookups. Nothing between the old read and the call could have swapped the singleton, so reading it inline doesn't change which instance gets the listener. If onlyInstance were null, both forms would throw a NullReferenceException at the same call. I'm not adding a null guard, because that would change behaviour and the old code had none either.

The same pattern appears in SwHelpMenuSceneFsm's states: basic, buildings, spells and credits. Their EnterState and ExitState get the identical inline treatment. Their calls to ShowTab/HideTab, frame.enabled and base.EnterState/base.ExitState stay as they are and in the same order. After that I should search the project for any leftover `LgiGUIManager tg =` so the style ends up consistent, at least across the help menu files.

This change has no logic to pin down, so a test should check that nothing moved. Entering each spells sub-tab state should still register it as a GUI listener. Exiting should unregister it, so switching from Dead to Ice leaves the Ice state listening and the Dead state not. A small check that enters and exits each state, then asserts the listener set on LgiGUIManager.onlyInstance, would cover this if the manager exposes its listeners. Failing that, the next best check is to confirm by hand in the help menu that sub-tab buttons still respond and stale tabs no longer react after switching.